The elevated-process message handlers all repeat the same failure handling: log the error, put the exception type and message into the response body, and set the failure return code. The copies can drift apart. Every handler should answer a failed request through one shared routine so the behaviour stays consistent.

Right now the ModuleApi handler's catch block does this inline. It logs with _hostLogger.Debug(ex, "Error Handling {@Request}", request.GetType()), fills ExceptionBody with ex.GetType().Name and ex.Message, and sets ReturnCode to uint.MaxValue. The LogCollection and TaskScheduler handlers each keep a private SetException helper with the same body. That makes three copies of one rule. I'd rather not move the helper into a shared base handler class, because that would tie unrelated handlers together through inheritance. I'll use an internal static extension on BaseResponseBody that takes the exception, the request and the IHostLogger. Each catch block then becomes a single call.

Every call site has to switch over. The private helpers go, and the Host.Messaging using goes from the handler files that no longer name ExceptionBody or BaseResponseBody directly. The behaviour must stay exactly the same. A test should force a handler to throw and check four things: the ExceptionType, the ExceptionMessage, ReturnCode == uint.MaxValue, and that the debug log call still happens.